Trend values still waiting in the in-memory cache are lost when a pen trend storage is disposed. The file cache is only written when the queue holds exactly the maximum count. When existing cached data is merged, the old entries come after the new ones, so the order is wrong. The data written to the container is not the data that was prepared for writing. Formatting a value whose text contains braces can throw. I want cached history to survive shutdown in time order, and value strings to format reliably.

Today `Dispose` only sets `IsClosed`, so anything still in `m_cacheQueue` is simply dropped. It cannot just call `SavePenTrendValueToFileCache`, because that method returns early unless `cacheQueue.Count` equals `MaxCacheCount`. A partial queue is never written. I will relax the guard so it returns only for an empty queue, and have `Dispose` flush `m_cacheQueue` when it holds anything. The count-equals check probably also lives with the caller that triggers a save on a full queue; that path still needs a look so a full queue is not saved twice or cleared too early.

When a file cache already exists, the method reads its entries into a local `queue` and then drains that into `cacheQueue`. That puts the older file entries after the newer in-memory ones. I will reverse it: append the `cacheQueue` items onto `queue` and point the local `cacheQueue` at the merged result, so the older data comes first. The reassignment only changes the parameter, not `m_cacheQueue`. I need to confirm that what clears the field afterwards still behaves correctly on both the normal path and the dispose path.

In the write path, `m_state.BeforeWriteData` gets `dataForWrite`, but `container.ReplaceRange` is given the raw `points`. The prepared data never reaches storage. It should receive `dataForWrite`. In `ToString`, the value line passes an already formatted string to `AppendFormat`, which treats any brace in `m_value` as a format item and can throw. Plain `Append` fixes that. Tests should cover: disposing with a partly filled cache writes those entries; merging with an existing file keeps chronological order; the container receives `dataForWrite`; and `ToString` works for a value containing braces.